The static delegate field that holds the depth-first traversal handlers in DeliveryDateType, and in the related basic-component types, has an unclear name ending in a stray "1". It does not say what the field holds and does not follow camelCase for private fields. It should get a descriptive, conventional name so the traversal code is easier to read. Behaviour must stay exactly the same.

Today DeliveryDateType keeps its traversal subscribers in a private static field called DepthFirstTraversalEvent1. The synchronized add and remove accessors combine into this field and remove from it. DepthFirstTraversal invokes the field with the node, parent and context when it is non-null, then stops, because this type is a leaf. The trailing "1" is unclear. The name also looks like an event rather than a private backing list of handlers. I am renaming it to depthFirstTraversalHandlers. Since the field is private, the rename touches only this class: its declaration, the two accessors and the null-check-and-invoke in DepthFirstTraversal. Nothing outside the class can see it.

The same field appears in DeliveryTimeType, DespatchTimeType, DespatchDateType, DateType, DepartmentType and probably other components, so I am renaming it consistently in all of them. That way readers see one pattern. DepartmentType keeps calling base.DepthFirstTraversal after its handlers, and the leaf types keep stopping after theirs. I am not changing the accessors' locking or the null check. A test should subscribe a handler and confirm it still fires once per node with the right arguments. It should also confirm that unsubscribing stops further calls.